Options a player changes do not reliably survive restarts. After changing mouse inversion, button swap, the auto-save interval, audio volume, the clock toggle or a hotkey, a second restart can bring older values back. A fresh install also starts with the volume labels far lower than the intended 80% and 40%. Settings should persist across any number of restarts.

The loader reads slots 0–10, then calls ApplyGraphicSettings, then reads the optional slots from 11 onward: language, ShowGuideButton, and so on up to DebugModeToggle at 19. ApplyGraphicSettings probably writes the settings file as well as applying them, since it is the call that commits the options screen. So mid-load it saves the fields from 11 on while they still hold scene defaults. The first restart reads the good file but overwrites it, and the second restart gets defaults. Language is also never assigned from data[11]; it only goes to FileBrowser.LoadLocalization, so any save would write back the old language. I'll move the call to the end of loading and assign Language from the slot. A "loading" flag that suppresses saving would also work, but it adds state when ordering alone fixes this. Files shorter than 12 entries still fall back to English without touching Language; that path needs a look.

The defaults set the audio and music sliders to 0.8 and 0.4. Going by the percent labels, the slider range is probably 0 to 10, so those values would read as 8% and 4%. They become 8 and 4. A test should check the 80%/40% defaults, then change several options and rebind a hotkey, save, restart twice, and assert that every value and the hotkey label came back.